The VB6 ListView replacement has no FindItem method, so migrated code that calls ListView.FindItem to look up a row fails to compile. It should support VB6's FindItem. It needs to search by item text, by subitem text or by tag, match either the whole string or its start (lvwPartial), and begin at a given one-based index. Case should be ignored. When nothing matches it should return Nothing.

Today VB6ListView exposes ListItems, MultiSelect and related members, but nothing matches MSComctlLib's FindItem(sz, where, index, fPartial). I want the same signature, taking the MSComctlLib enums for the where and how arguments, with defaults of lvwText, 1 and lvwWhole. That way existing calls, including ones that leave arguments out, work unchanged. I will loop i from index to ListItems.Count through the one-based ListItems indexer rather than walking the underlying ListView.Items. This keeps the VB6 indexing and returns the VB6ListItem wrapper itself, so callers can compare it by identity.

For lvwSubItem I will read the wrapped ListViewItem's SubItems and skip the first one, because in WinForms that entry is the item text. For lvwTag I will compare CStr(item.Tag). Comparisons use OrdinalIgnoreCase, with StartsWith for partial matches. An index beyond Count just returns Nothing. The tests should cover a partial text match ("an" finds ann), a subitem match, and a start index past the only matching item, which must return Nothing.